The texture shading editor doesn't work as a tool window. View > Texture Shading Editor is expected to show it as a window that the main form owns, but it is only a plain control. Its grid also doesn't let users set the shading values, such as ColorOp, on a SetTexture node's Shading. The editor should open as an owned tool window. Closing it should only hide it so it can be shown again. An edit in its grid should land on every subscribed node. A regression test should cover this, together with dropping, showing, selecting and deleting a node in the scene's content view.

Today TexShader derives from UserControl. The main form's code that shows editor windows probably expects a Form it can show with the main window as owner. A UserControl can't be shown that way, so the editor has no window of its own. I'll make TexShader a Form: a sizable tool window with a title, kept out of the taskbar, with a reasonable client size. I'll also override OnFormClosing so that a user close cancels and hides the window. Other close reasons still go through, so disposing at shutdown or in a test is unaffected.

The grid is the deeper problem. Subscribe sets the grid's SelectedObject to the boxed VTextureShading it gets from the first target's GetValue. PropertyGrid lists properties, and the shading's settings are public fields, so the grid shows no ColorOp row to edit. There is a second issue. On PropertyValueChanged the handler re-reads SelectedObject and pushes that same box to every target. Whether that box is shared with a target's stored value is unclear, and I don't want edits leaking in before the set.

I could turn the struct's fields into properties. That would change a kernel type other code depends on, so I'd rather keep the change inside the editor. Instead I'll keep a box of my own by unboxing and reboxing the first target's value. The grid gets a small CustomTypeDescriptor whose rows are the shading's public fields, each read from and written into that box. PropertyValueChanged then sets the unboxed copy on every target. The targets are always the VPropertyDescriptors of type VTextureShading. When there are none, the value stays null, the grid is cleared and hidden, and the "none" label shows, as now. The file needs System.ComponentModel, System.Linq and System.Reflection for the descriptor.

The test must set ColorOp the way a user does. That means finding the ColorOp row under the grid's selected item's parent and calling the grid item's own SetValue. That call raises PropertyValueChanged, and then I assert that the SetTexture node's Shading.ColorOp is LegacyTextureOp.Add. Assigning the field directly would skip the path that writes back to the targets. The editor is subscribed with the node's "Shading" descriptor, as the property editor would subscribe it. It is installed with SetTextureShaderEditor and shown with the host as owner, which pins the Form change too. I call Subscribe(null) first so the editor starts with no targets.

The same test walks the content view of a SceneDocument2, opened through a VTabbedDocument as the document manager opens it. This needs the designer singletons the host normally sets up: config, property, animation and hint editors, a toolbox, and a project manager if none exists. It also needs the setup a licensed start leaves, and that setup is restored afterwards. I drop a FloatValue from the toolbox by invoking OnDragEnter, OnDragOver and OnDragDrop at a point in the view. The node must then have a non-empty RectangleContent and be of interest rather than dimmed. A left click at its centre, offset by PanPosition, must select exactly that node. Delete must dispose it, take it out of MainContainer, and leave no indirect selection behind.

Cleanup matters because this shares process state with other tests. In the finally block I reset the edition, dispose the shader and the host, and put back the previous ProjectManager. Disposing the shader relies on the close override leaving non-user closes alone.